Saving channel names fails when any channel of the memory has no name: the save expects every index below the channel count to have an entry. Memories where only some channels are named should save and reload cleanly, with unnamed channels simply absent.

Right now the save loop walks every index below ChNum and reads ChNamesExp[i], and the comment there admits the indexer throws when an index has no ChNameExp. So a memory with three channels and only two names cannot be written at all. AddChNameExp also only sets entries below ChNamesExp.Count, so it can never fill in a missing one at or above that count. I want the save to skip indices with no entry rather than make up placeholder names, because inventing blank names would change what comes back after a reload. AddChNameExp should accept any index below ChNum, adding or replacing the entry.

The round-trip test currently uses two channels with both named, which never reaches the gap. I'm widening it to three channels, leaving index 2 unnamed, and asserting that the reloaded ChNamesExp holds exactly two entries. The load path probably copes with sparse indices already, but that still needs a look.